The class table's upgrade dialog is meant to stay open if the user tries to close it while a download started by 立即升级 is still running; closing should only warn them. Once the download ends, closing should work normally. No test pins this down today, so a regression could let users close the dialog mid-download unnoticed.

FrmUpgrade already has the pieces I need. UpgradeImmediately starts the download, OnUpgradeFinish marks it as done, and the close button's handler, bt_closeApp_Click, decides whether to close. That handler is non-public, so the test has to call it through reflection with a null sender and EventArgs.Empty. It must run on the UI thread, so I use Ui.Start and Invoke, as the other tests in this file do. I still need to check that the warning shown during a download does not block, for example as a modal box, or the test will hang.

The test should show the dialog, start the upgrade, and try to close it. Then it checks that the dialog is neither disposed nor hidden. Next it finishes the download, tries to close again, and expects the dialog to be disposed or hidden. I accept either state because the close path may hide or dispose the form. I collect both flags and assert outside the Invoke, so a failed assertion is not wrapped in an invocation exception.